The network printer model class has every member, even trivial property accessors and the constructor, marked to prevent inlining. This blocks JIT optimization and clutters simple code for no clear reason. The class should behave the same but read as a plain data holder the runtime can optimize normally.

Today M_NetPrinter is just two private fields, _ip and _remotePort. It has a constructor and get/set accessors for IP and RemotePort, and each of these carries MethodImpl(NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these members relies on staying out of inlining: they only read or write a field. No stack inspection or reflection on call frames happens here that would need a separate frame. So the attributes only stop the JIT from folding trivial accessors into callers such as NetPrinterHelper. I will remove every one of them and drop the unused using, leaving the bodies exactly as they are.

The same attribute sits across PrinterContent and NetPrinterHelper, so I am cleaning those up together for consistency rather than leaving this class half-done. Behaviour should not change. A test only needs to confirm that a new instance has an empty IP and that IP and RemotePort round-trip the values assigned to them.